Two things go wrong when editing a setting from the spotlight with the main window closed. Typing text that cannot be read as the setting's value, such as "50x" into a number, gives no clear answer about what happened to it. A dropdown with several choices, such as a six-step tier enum, opens past the edge of the spotlight's editor, so its lowest item cannot be clicked. Wanted: a refused entry says so and keeps the old value, and every dropdown item stays reachable and can be chosen and saved.

In the spotlight, a setting opens in a small editor that works while the main window is closed. Its number field and its dropdown seem to behave as they do in the full window, where there is far more room. When a typed value fails to parse on Return, the user should get a plain message: "The entry \"50x\" was refused; the value is kept." It also matters that the field still holds 50, so that two Backspaces and "64" give a clean next edit. The dropdown probably opens downward from its field at a fixed place, so a list of six items spills past the editor's area and the last one falls where a click no longer lands in it.

For the dropdown I would rather keep the popup inside the editor's rect, by shifting it up or clamping it, than make the editor taller for each enum. Growing the editor would move the spotlight's own layout around. Clamping leaves the field in place and only moves the list. Short lists that already fit must still open where they do now. I still need to check how the shared dropdown code learns its bounds, because the full window uses the same code.

The test needs a real enum setting with six values. A small BepInPlugin that binds "Tier" under "General" to Bronze gives one. It opens with BackQuote, searches "tier", picks "Legend", saves, and expects "Applied: Tier = Legend". That proves the lowest item took the click. The refused-entry check belongs in the existing flow just before the valid 64 edit, to show the value survives.